The crafting toggle plays its toggle sound when it first appears and every time it is re-enabled, even though nothing was toggled. Those calls only restore the saved visual state instantly. So the user hears a stray click or chime when a screen opens or a panel is shown again. Restoring the state on Start and OnEnable should be silent. A real state change should still play the sound as before.

Right now Start and OnEnable both call playEffect(true) to snap the visuals to the saved state without a fade. That method fans out to the per-background playEffect overload for BackgroundNone, BackgroundUnmake and BackgroundMake. It always passes ToggleNoneSound, ToggleUnmakeSound and ToggleMakeSound, and each is active when m_state matches. So "instant" suppresses the fade but not the audio, and the matching sound probably fires on every enable. The instant flag can't double as "silent", because other callers may want an instant change that still makes a sound.

I'll add a playEffect(bool instant, bool playSound) overload that passes null instead of the sound when playSound is false. The existing playEffect(bool instant) will forward with playSound true, so other callers keep their behaviour. Start and OnEnable will call it with false. I still need to check that the per-background overload treats a null sound as "play nothing" rather than throwing. A test should confirm that enabling the toggle in any state plays no sound, and that changing the state does.